When a business object navigates to another row, for example to the last one, the binding source bound to it does not move its Position, so a grid on that source keeps highlighting the old row. The grid, the source and the business object's current row should follow each other in both directions.

Right now the binding source only reloads rows: setting BusinessObject hooks CurrentDataTableRefilled to ShowRows, which resets DataSource to CurrentView. Nothing listens to the business object's Navigated event, and a Position change on the source does not move the business object either. So after Navigate(BusinessNavigationDirection.Last) the source and grid stay put. I plan to handle Navigated, set Position from e.CurrentRowIndex, and override OnPositionChanged to navigate the business object to AbsolutePosition when Position differs from its CurrentRowIndex. That inequality check is what stops the two from calling each other in a loop. The property setter also has to unhook Navigated from the previous object, the same way it unhooks the refill handler.

The test fills customers 1, 2 and 3 into a grid shown on a form. It sets Position to 1 and expects cust_Name to be "Bob". It then navigates to Last and expects both source.Position and the grid's CurrentCell.RowIndex to be 2. It runs on an STA thread.